Several tests each build their own small local web server to stand in for remote scripts, videos and images, and each does it a little differently. One answers a single request with no content type. The others loop on a background thread that can throw once the listener is stopped, which can disturb the test run. The tests should share one consistent local server. It should answer every request with a given content type and body, send headers only for HEAD, and shut down quietly when stopped.

Today the script test starts an HttpListener on port 18767 and calls BeginGetContext once. It writes the body and sets no ContentType, and because BeginGetContext is called only once, only the first request is served. When the test calls listener.Stop, that pending callback probably runs anyway, and EndGetContext then throws on a pool thread. The video test on 18768 and the Markdown image test in another file both loop on `while (listener.IsListening)` with a blocking GetContext. Once Stop is called, that GetContext throws, and nothing on the background thread catches it. So each test carries its own copy of the same fragile pattern.

I want one static helper on Host. It takes a port, a content type and a byte body, starts the listener on 127.0.0.1 and returns it, so callers keep calling Stop as they do now. A background thread loops forever, sets ContentType, writes the body unless the method is HEAD, and closes the response. I will wrap the loop in a try with an exception filter, `when (!listener.IsListening)`. That swallows only the shutdown failure, and a real error while the server is still listening still surfaces.

The script test then gets the content-type header and can handle repeated requests, which it lacked. The image test builds its PNG bytes once up front, where before it redrew the bitmap on every request; the port logic stays as is. I still need to check whether other tests build listeners the same way and can move over too. The assertions should not change. The script test still expects GetScript to return the replaced text, the video text still matches the 64-byte pattern, and the image test still exercises the HEAD path. What the tests must pin down is that Stop ends each server without an unhandled exception.